The zip-book send path doesn't line up with the rest of the client. Its free-space check uses an out-of-date name for the "no space" reply and the wrong parameter style for the send-and-wait call. It should compile against the shared reply codes and still refuse when the device reports no room.

Right now the zip send asks the device for free space at 2.6 times the folder size, cast to int. It then calls EnviarTramaYEsperar with m_TramaInput passed by ref and compares the reply's CodigoRespuesta against RES_NO_SPACE. The Daisy send path asks the same question but checks R_NOCABE, and it already passes m_TramaInput as out. So one protocol reply goes by two names, and the two callers disagree on how the input frame comes back. I'm settling both paths on one reply name, RESP_NOHAYESPACIO, with RESP_EXISTELIBRO for the "book exists" case. I'm also matching the out-parameter form. I'm not keeping aliases for the old names, because that would leave the split in place. The behaviour stays the same: only an explicit no-space reply stops the send, and any other code continues. The comment that names the reply code needs the new name too.

Other callers of EnviarTramaYEsperar and any remaining uses of the old reply names probably need a look so that the build stays consistent. A test should pin down that a response frame carrying code 2 decodes as the no-space reply. It should also check that a full zip send issues the space query and completes.